Tidy up the LIN disturbance block code so it is easier to read and maintain. Today it carries redundant casts, pointless temporary variables, bare magic numbers for the frame-ID limit and grid column positions, and fully qualified type names. Observable behaviour should stay exactly the same.

In this file, GetFrameLength sets its default length with a needless (int) cast on an integer literal. IsIdValid checks ids against a literal 0x3F instead of a named limit. ShowHelp copies helpPage into a local helpTopic only to switch on it. None of this is wrong, but it is noise. I'll drop the cast, switch on helpPage directly, and compare against ChannelData.kMaxFrameId. I expect that constant to hold 0x3F, and I should confirm that so the valid range stays 0 through 0x3F inclusive.

The same cleanup runs through the neighbouring files. There I remove a redundant byte cast before FrameId2ParityAsMSB, inline the Clone temporaries, shorten the InterByte type check, and replace column indices 1 and 2 with the ColumnsEntries enum values. Those enum values must equal the old indices. A test should pin IsIdValid at -1, 0, 0x3F and 0x40, and GetFrameLength's default of 8 for an unknown channel.